The value-axis constructor in JLD still passes `PID.B` to its base class. The shared axis base (SHD) now takes its axis kind from `TVC`, so this file no longer compiles. JLD needs to build again with the same value-axis behaviour as before.

JLD wraps an OpenXML `ValueAxis` and forwards to the SHD base constructor. It passes the axis kind, the axis id, drawing, chart, position, scaling and tick label position. Today it hands in `PID.B`. SHD's constructor, its `Type` property and its `axisType` field now use `TVC`, and the category-axis class THD already passes `TVC.A`. So JLD is a leftover, and it breaks the build.

The fix is to pass `TVC.B`. I keep `B` rather than switching to another member because SHD's minor-tick logic branches on `Type == TVC.B` to split each major interval into five. That is the value-axis behaviour this class needs. Nothing else in JLD changes; `PE(axisElement.TextProperties)` and the other arguments stay as they are. A test should check that a chart with a value axis still builds JLD with `Type == TVC.B` and gets the five-way minor-tick split. It should also check that a category axis reports `TVC.A`. Any other code that refers to `PID` probably needs a look too.